Many manager methods that take a receiver or button GameObject force every caller to pass one, even for fire-and-forget calls where null is fine. Those GameObject arguments should be optional, so callers such as StartGoToEditor can pass only what matters. Editor camera enabling should state its intent explicitly.

StartGoToEditor requires a button GameObject as its second argument, even though its later parameters already have defaults. Callers that have no button still have to write null. The same pattern runs through SocialManager, ShapeManager and PopupManager, where pReceiver and similar parameters are mandatory. I'm giving these GameObject parameters a null default rather than adding overloads. Overloads would double the surface in already large partial classes. Because button sits before parameters that are already optional, defaulting it keeps the ordering legal. GoToEditor probably already handles a null button, but I still need to check that before relying on it.

In FinishLoadingDesign I'm passing true to EventManager.EnableEditorCameras explicitly. That matches the other call sites that now pass true to EnableHomeScreenCameras, so each call reads unambiguously. I still need to confirm how EventManager declares that parameter. A test should cover three things: calling StartGoToEditor with only an action reaches the editor, FinishLoadingDesign still turns the editor cameras on and the home cameras off, and existing calls that pass explicit arguments compile unchanged.